The OSRM route track gives wrong distance and time values. Each point's TotalMeters and TotalSeconds hold only the length of one segment, not a running total. The first step's points get nothing, so the values drift out of step with the geometry. The final point's totals should match the route's reported length and duration.

When _resultTrack is built from _routingResult, the first step of each leg (s == 0) adds every point with no totals. Later steps skip the repeated first point (ic == 0). For each other point they copy leg.annotation.distance[t] and duration[t] straight into TotalMeters and TotalSeconds. So the values are per-segment, not cumulative. Also, the first step's segments never advance t, which shifts every later lookup. And the arrival step's repeated point can read past the end of the annotation arrays. I keep meters and seconds outside the leg loop, so totals run across all legs. For any point with ic > 0, in the first step or a later one, I add the next annotation entry and advance t, but only while t is below the annotation's distance length. This also covers the arrival point. Every added point then takes the current running totals.

I keep the existing rule about which points are added, rather than doing a separate pass to sum annotations afterwards. This keeps the geometry and annotation indexes lined up in one place. The test for the OSRM car-shortest route should check that the last track point's TotalMeters and TotalSeconds fall within one unit of status.LengthMeters and status.DurationSeconds. Rounding in OSRM's annotations probably rules out an exact match.